The per-category tally fields on CommonMethod are named JCCCOunt, JCGCOunt and TOKUCOunt, with a stray capital O. They sit beside correctly cased names like CFMCount and KenCount, so they are easy to mistype and look odd wherever they are read. The form's summary label and the unit test both reference them. I want them renamed to the normal "Count" casing everywhere they are declared, reset, incremented and read. The totals shown to the user must stay exactly as they are. This is a naming cleanup only.

Today CommonMethod declares three public static ints, JCCCOunt, JCGCOunt and TOKUCOunt. Each one counts how many codes in a category have at least one confirmation. The paired kazu fields count how many codes are listed in that category. The tallying happens in two places. The first is the block that resets all six fields and walks the code list by category, bumping the group's KenCount through groups.Find. The second is a similar block deeper in the file that uses KenCodeList.Find. The explanatory comment above the first block also spells the field "COunt".

The problem is purely the name. The doubled capital is unclear, and it doesn't match the Count suffix used elsewhere, such as CFMCount and KenCount. Every new reader has to type it exactly wrong to compile. Since these fields are public, the fix has to reach every consumer. The form builds lblSyubetu's text from all three fields, and the test asserts on them as an array alongside the kazu values.

I'm doing a straight rename to JCCCount, JCGCount and TOKUCount rather than something larger. The two tally blocks are nearly duplicates, and folding them into a helper or switching to properties is tempting. But that would change behaviour-bearing code and widen review for what should be a mechanical fix. Keeping it a rename means the reset order, the CFMCount >= 1 condition and the KenCount increments all stay untouched. I'll fix the comment's wording too, so the doc text matches the identifier.

The main edge case is missing a reference. Because the old names disappear, any leftover use anywhere in the project will fail to compile rather than silently misbehave, so the build is a good check. I should still search the whole solution for "COunt", in case anything reaches these fields through reflection or string names. That would probably only matter if, say, a binding or serializer used the field name, and it still needs a look. I'll also check for other identifiers with the same typo pattern that I might want to handle consistently.

For tests, the existing assertion already pins the values in count/kazu order, so it only needs the new names and should keep expecting the same numbers. The point of the test after the change is that the rename altered no tally: the same fixture still yields the same per-category counts and totals, and the label formatting in the form reads the renamed fields in the same positions.